When a dependency load times out and a later one starts, the stale result from the earlier load can be delivered to the newer entry's callback. It can also free the dependency slot while the newer load is still running. Each result should reach only the entry it was loaded for, so dependencies don't receive the wrong asset or overlap.

Right now the dequeued entry goes into _currentLoadingDependency and a timeout is started on it, and the timeout only sets _loadingDependency to false. The completion callback passed to LoadDependency reads _currentLoadingDependency when it runs, not when the load began. If the timeout fired and the queue moved on, a late result from the old coroutine invokes the newer entry's Callback with the wrong object. It also unconditionally clears _loadingDependency, which lets another dependency start while the newer one is still in flight.

I'll capture the dequeued entry in a local and let the closure call that entry's Callback directly. I'll clear the slot only when _currentLoadingDependency still equals the captured entry. The late result still reaches its own entry, which I think is acceptable. Whether Callback tolerates firing after a timeout still needs a look. A test should time out one load, start a second, finish the first late, and check that only the first entry gets the result and the slot stays held.